The File menu tests only cover New: a fresh show counts as unmodified and saving it does nothing. Save As, Save, Open and Open Media File have no coverage through the controller and its file dialogs. I want tests that save a show with a chapter and an image resource under a chosen name, change it, save again, then open it and check everything comes back. A media file should open as a virtual show. Path resolution also looks wrong for a local path with no share behind it, which is exactly the case these tests hit.

The existing test class only checks a new show: not modified, SaveShow returns false, and one message box text appears. Everything else on the File menu goes through file dialogs, and the test program's message-box double can feed those dialogs with ChooseFile. So a round trip can run without any UI. The realistic path is to write a small PNG with System.Drawing into the test directory, add a chapter, and register an ImageResource through InitializeLoadableResource, the same way a dropped file is registered. Then I set its mapping to Planar afterwards, as a user would.

While thinking about what Save As does with that resource, I look at the path resolution in the control code. It resolves a rooted path to UNC with ShareCollection.PathToUnc, but it passes the result through NormalizePath before checking it for null or empty. A file in a temp directory on a local drive probably has no share, so PathToUnc likely returns null or empty. Normalizing first then either fails or turns "nothing" into something non-empty that slips past the check. The fix is to test the raw PathToUnc result first and only normalize it when it is used as resolvedPath. The drive-root branch that adds a trailing separator stays as it is.

The test harness needs one more thing. Loading and saving make views post updates to the main window, so the form must have a window handle even though it is never shown. I force creation with Form.Handle before building the Controller. Otherwise those posts would probably fail in a headless run.

The round-trip test should pin down several things. Save As must append the extension, so choosing "trip" gives "trip.show.xml" as ShowFilePath. The resource URL must be stored relative to the show, as "pic.png". After changing Comment the show must count as modified, and SaveShow must return true and clear the modified flag. After NewShow and LoadShow on that file, there should be no message boxes. The comment and chapter count should survive, and the resource should read back with its absolute Path and a Width of 30, proving the image was really reloaded.

For Open Media File, I write a one-line media XML with a duration of 12.5 and dome mapping. After loading, the show should have VirtualMediaType.VIDEO_DOME, have no ShowFilePath (it is virtual), and have one chapter. Its first track's first object should be a Dome lasting 12.5 seconds, with a FixedVideoResource pointing at the media file. I also update the class summary to mention the dialogs.